In the sync code (Abgleich), the counter for successfully copied files is named `dat`, an unclear abbreviation that reads like a file handle or a date. Readers tracing the "dateien" value in the result should see at once that it counts completed copies. Behaviour must stay exactly the same.

The copy loop keeps two counters, `dat` and `geloescht`. `dat` goes up only after the temp file has been moved onto `nach` and its attributes have been restored. It is then written to the result JsonObject under "dateien". The name `dat` says none of that. Next to `geloescht`, which clearly names an action, the two read unevenly. I'm renaming it to `kopiert` so it matches the `kopien` list it iterates over and states what it counts: copies that finished, not files that were attempted.

This is a pure rename. I'm keeping the JSON key "dateien" as it is, because whatever consumes the result probably depends on it. That needs a look before anyone changes the key. The declaration, the increment and the result field are the only places that use the name. No logic changes, so existing tests should pass as they are. A useful test still pins "dateien" to the number of successful copies, with cancelled or failed copies left out.